In the Airport runway selection code, the comment above the "No Arrival Runways Found" and "No Departure Runways Found" warnings says they check something other than the computed runway lists. That misleads readers into suspecting a bug. The comment should describe what is actually checked.

In the Else branch, the code warns the user with a MessageBox when ArrivalRunways.Count = 0 or DepartureRunways.Count = 0. The comment above those checks says they look at ArrivalRunways and DepartureRunways and not at the computed lists. That reads as a warning that the checks test the wrong data. My understanding is that ArrivalRunways and DepartureRunways are the lists filled in earlier in this method, so the note is wrong. I still need to confirm this against the code above before relying on it.

If that holds, the right fix is to correct the comment and leave the checks alone. Changing them to test some other collection would be unnecessary, and it could change when the warnings appear. The conditions, message texts, captions and icons all stay as they are, so behaviour does not change and there is nothing new for a test to pin down. An existing or manual check that each warning appears when its list is empty would still be worth keeping.